With both an 0xB54E and an 0xB550 LCD panel plugged in, each display page can pick up the wrong panel. Every page's device search matches either product ID. The MainLCDDisplay page should find and open only 0xB54E devices, and the AuraKK page only 0xB550 devices.

Right now HIDB54E_B550._GetDevices keeps every HID device under VID 0x1B80 whose ProductID is in the static PIDs array {0xB54E, 0xB550}. So the messenger that this page builds with cm_Message would happily enumerate an 0xB550 panel as well, and with both attached the device list mixes the two. I'm dropping the shared array and having the constructor take a pid, so the filter becomes an exact ProductID match. That is better than post-filtering the list in each page, because the caller already knows which panel it drives.

Both places in this file that lazily create the messenger now pass 0xB54E. AuraKKLCDMain passes 0xB550. Since the constructor signature changes, any other caller has to be updated or it won't compile. A test should confirm that with both PIDs present, _GetDevices counts only the requested one, and returns zero when only the other panel is attached.